The add-goods dialog's three drop-downs for product type, specification and warehouse are wrong. Each one lists columns pulled from existing goods rows (codes, names, category codes) instead of the actual types, specifications and warehouses. A specification created through the dialog's "..." side dialog never shows up as a choice. The three lists should offer the real catalogues, the way the edit dialog's lists do, so new goods can be classified correctly.

Right now the add dialog fills cbnhomhang, cbkichthuochang and cbloaihang from the same query over HANGHOA, keeping rows where DELETED is not '1', ordered by MAVT descending. It just binds a different column to each combo: MAVT, TENVT and MALOAIVT. So the "type" list is really a list of goods codes, and the "specification" list is goods names. Anything added through a side dialog such as frmquycach_them never appears, because those dialogs write to their own catalogue tables, not to HANGHOA. The edit dialog's lists reportedly read those catalogues already, so I'll follow that. I'll load the types with sp_loaddm_loaimathang and the specifications with sp_loaddm_donvihh, both bound to Name1 for display and id for value, and the warehouses with sp_loaddm_khohang, bound to Text for both. Reusing the stored procedures keeps the two dialogs consistent, and it avoids writing new SQL against tables whose columns I'd have to check. I should still confirm that whatever saves a new item expects an id from the first two combos rather than the old text value.

The test should add goods with a known type and warehouse, then open the add dialog from the product list. It should press btn_clone to raise frmquycach_them, type a new specification name there and save it. Then it reads the items of all three combos. It should pin down that no message boxes appear, that the goods' type and warehouse are offered, and that the freshly added specification is listed. That last check shows the specification list is refreshed after the side dialog closes.